Before gangs open (while the "enableGang" config is off), the player detail screen's hideout and create-gang buttons still go through the full gang flows. During that period, players should reserve a gang name and tag instead, and a player who already has a reserved gang should see that reservation.

Today OnGoToHideout checks only UserContext.instance.me.IsInAGang. It then either returns to a previous gang scene or opens a hideout, and never looks at whether gangs are enabled. OnCreateAGang goes straight into the create flow: it reads gangServerSettings, compares Create_gang_required_level with the player's level, and continues from there. Neither handler reads the "enableGang" config, so with gangs off a player lands in screens for a feature that is not live.

I'll put an early-return guard at the top of each handler that reads AppController.instance.GetBoolConfig("enableGang"). This keeps the gating in one place rather than spreading it through the hideout and create logic. For the hideout, the guard only applies when the player is in a gang. That gang must be a reserved one, so I open GangReservedScene. A player with no gang keeps the existing path, which is probably fine but I still need to check it.

For create, I skip the level check completely and open ReserveGangScene. Reserving is allowed before the level gate applies. Both scenes need an Open() entry point if they don't have one yet.

Tests should cover three cases. With the flag off, the create button opens the reservation scene. With the flag off, a member goes to the reserved view rather than a hideout. With the flag on, the existing create and hideout flows behave as before.